The run-service client code in the game layer spells out the full namespace every time it touches the shared wire helpers and the failure classification. Endpoint lookup, the build check, run id validation, multipart building, claim JSON, the claim retry table and the error switch all repeat the same qualifier. The lines are long and hard to scan, and they don't match the neighbouring calls to RunReportWire or RunArchiveStore, which use short names. I want these references to read the same way as the rest of the file. Upload, claim and error handling must behave exactly as they do now.

The static client in Conflux.Game reaches into the networking layer for most of its publishing logic. Endpoint comes from RunServiceWire.Endpoint over the command-line arguments. AllowsBuild asks RunServiceWire.Overridden whether a debug build may still publish. Upload validates the run id, builds the multipart body and posts it. Claim validates, serialises the claim JSON and retries on RunNotYetUploadedException while the attempt is below the length of ClaimRetrySeconds, delaying by that many seconds times 1000. Every one of these sites writes Conflux.Net.RunServiceWire in full. So does the switch in Call over RunServiceWire.Classify and the RunServiceFailure cases. The file's other collaborators are not qualified like that: RunReportWire, RunArchiveStore and RunRecordingFiles all appear bare.

Nothing is broken here; the problem is noise. The qualifier makes the guard clauses in Upload and Claim run long, and it buries the interesting part of each call (ValidRunId, Multipart, ClaimJson) behind a repeated prefix. The classification switch is the clearest case. The three failure cases map to three different exception types, and that mapping is the point of the block. The repeated namespace makes the three lines harder to compare than they should be.

One option is an alias for the wire class. Another is wrapping the calls in local helpers inside this client. I prefer plain short names resolved through a namespace import. That matches how the file already treats its other collaborators. Local wrappers would add indirection for no gain, and an alias would be one more name a reader has to map back. The file header is outside the region I'm editing, so I need to confirm that it already imports Conflux.Net, or add that import. Without it none of the short names compile.

The main risk with short names is resolution. If Conflux.Game, or any other namespace this file imports, declares its own RunServiceWire or RunServiceFailure, the bare name either becomes ambiguous or quietly binds to the wrong type. I need to search the project for those two names before settling on this. Networking code is being added under Conflux.Net.Transport, but that is a nested namespace. Importing Conflux.Net does not pull it in, so it shouldn't interfere unless the file imports it too. Debug in AllowsBuild is a separate matter. That line is otherwise untouched and keeps whatever binding it has now.

Behaviour must not move at all. The retry filter still compares attempt against ClaimRetrySeconds.Length. The delay still multiplies the table entry by 1000. The default branch of the switch still marks the archive available and returns the raw body. Upload still rejects a report whose schema isn't 1 before it looks at the run id. I'm only changing how the types are named, not which members are called or in what order.

There is no new logic for a test to pin, so the real checks are that the project compiles and the existing tests still pass. If there are tests around Classify or the claim retry loop, they should keep passing unchanged. That would confirm the short names resolve to the same Conflux.Net types. A compile failure or an ambiguity warning would be the signal that one of the names collides somewhere.